The rest-time percentage and video bitrate text properties carry clutter: a redundant cast with extra parentheses, and a stray doubled semicolon. Tidy them so they read plainly, while keeping every result exactly the same, including the documented examples in the comments.

The percentage property returns 0 early in some guarded case. Otherwise it computes an integer percentage: RestTime times 100, divided by MediaDuration.TotalSeconds truncated to int. RestTime is probably already an int, since the property returns an int and the comment describes integer division. If so, the cast around RestTime * 100 does nothing, and so do the parentheses around the divisor cast. I drop those and keep only the cast on TotalSeconds, which the integer division needs. Precedence keeps the multiply before the divide, so 45 over 90.7 seconds still gives 4500 / 90 = 50. Overflow of the multiply and the truncation of the duration behave as before. I still need to confirm RestTime's type before relying on this, because with a floating type the shortened expression would not compile as an int.

In the bitrate text property, the only change is the empty statement after the division by 1024. A test should keep the percentage example of 50 from the comment. It should also cover 2,600,000 giving "2500kbps", 131072 giving "128kbps", and zero giving null.